The account removal view model does not compile. It imports the enumerations as if they were a namespace, and its "reason is required" message depends on a constant that is no longer available. It should build again and still show a translated "Reason is required" alert when no reason is picked.

The file opens the enumerations with a plain `using Enumerations;`. Other files in the project are moving to `using static GaltaDor.Enumerations;`, so `Enumerations` is probably a static class in the GaltaDor namespace, not a namespace of its own. I'll switch this file's import the same way so types like the reason enums resolve. The validation branch checks `AccountRemovalRequest.ReasonID == null`. It builds its message with `Translator.Translate(nameof(Constants.MSG_IsRequired))`. The `Constants` class now in GaltaDor.Helpers only declares `MSG_AccountRemovalRequestCompleted`, so that reference fails.

I could add a `MSG_IsRequired` constant back. But the `nameof` only ever passed a key string to `Translate`, so passing "IsRequired" directly is simpler. That does change the key from "MSG_IsRequired" to "IsRequired", so I still need to confirm which key the resource files define. Otherwise the user sees the raw key. A test should pin down that a null ReasonID makes validation return false and produces the translated required message.